While the tutorial monster is stunned or slowed, a fresh SturnFalse call gets scheduled on every frame. The recovery therefore fires over and over and keeps landing later than it should. The monster should recover once, sturnTime after the effect begins.

Today the stun branch sets isEscape and isRush to false, plays "Idle", turns sturnFx on and then calls Invoke("SturnFalse", sturnTime). The speed-down branch turns speedDownFx on, sets nvAgent.speed to 2.0f, clears the same flags and also calls Invoke. These branches run every frame while isSturn or isSpeedDown is true, so a new invoke is queued each frame. The first SturnFalse call is on time, but others already queued keep firing for about sturnTime after that. The existing comment only argues that those extra calls are harmless.

I will use the effect object's active state as the "just started" signal. The Invoke goes ahead only when sturnFx or speedDownFx is still inactive, and it must come before the SetActive(true) call. This saves me a new field. I am assuming SturnFalse turns the effect objects off again, so a second stun can trigger a new invoke; I still need to check that. A test should confirm that SturnFalse runs once per stun or slow and that a later stun recovers on time.